The CSV import wizard checks the selected file and then jumps straight to the end screen, but it never writes anything into the account. A user who runs the wizard ends up with no campaigns, ad groups, ads or keywords changed. The wizard should actually import the file's rows before the end screen appears. The end screen should then report how many rows were added, updated, deleted or failed for each component.

Today btnNext_Click in frmCsvImport validates the file-select page. It checks the analyzer result, computes ErrorFileName from the input file name, then hides ucFileSelect and shows ucEnd. Nothing between the check and the screen switch writes to the database. The wizard base now has an import routine that works per component and records the counts. The end control now reads ProcessState to show those counts. The missing piece is calling that routine from the form at the right moment.

I want the call placed after ErrorFileName is set, because the import writes failed rows to that path. It also has to come before ucEnd.ShowContext, so the counts exist when the end screen renders. The call passes the account id, the input file name and encoding, the column delimiter and the header flag. The import may take a while, so I show the wait cursor the way the bulk-input dialog does, and reset it in a finally block so an exception cannot leave it stuck. Running it on a background thread would be nicer for responsiveness but would drift from the existing dialog's behaviour. I also update the class and method summaries to mention the import step. A test should show that confirming a valid file changes the account DB and that ProcessState is filled before the end screen shows. It should also show that failed rows land in the error file.